When a player picks a car in My Cars and races, the pit scene does not show the car and crew they chose. A custom car with its custom crew, or a team livery such as the third team, should look the same in the pit as in the menu. The choice should carry across the scene change, the way shared material assets do in Unity.

Today the pit setup builds its own materials. The car gets a bare Renderer with no material, and crewMaterial is a fresh Mat("Crew"). The crew members made in the generic crew-builder get no Renderer at all. The main menu writes the selected textures onto its own car and crew materials, so nothing it sets reaches the pit. In Unity those materials are project assets shared by every scene. The simplest faithful fix is to hold one car material and one crew material at class level and hand the same instances to both scenes. I would not copy textures across at load time.

In this file I give the car's Renderer the shared car material as its sharedMaterial, point car.crewMaterial at the shared crew material, and give each crew member a Renderer using that same material so their texture can be seen. The menu side must put the shared car material in slot 0 of carsMaterials and use the shared crew material. The "show" dump should print each object's main texture name. A test should race once with the custom car and once with a team car in the same run. It should check the car and crew textures in the pit, and confirm that a later choice replaces the earlier one and does not stick.